The sidecar's error replies carry a data object with context, such as the comPort that could not be opened. The test harness cannot read that data today. The client only understands error data shaped like .NET exception details, so a test can check the numeric error code but not what the sidecar said alongside it. I want tests to read an error's data exactly as the JSON that came over the wire. The coming serial-device tests can then check, for example, that a failed clear on /dev/ttyUSB99 reports that port.

The harness wraps the sidecar process in a plain StreamJsonRpc JsonRpc over a HeaderDelimitedMessageHandler, with a System.Text.Json formatter. Error turns a failed call into a RemoteInvocationException, and callers look at ErrorCode. JsonRpc chooses how to deserialize an error's data by calling the virtual GetErrorDetailsDataType. As far as I understand the default, it aims at exception-detail types, so our custom codes (20101 to 20104) probably come back with DeserializedErrorData empty or in a shape a test can't use.

The narrowest fix is to override that hook in a small private JsonRpc subclass and always return typeof(JsonElement). Every error's data then arrives as untouched JSON, which fits a black-box test of a JSON-RPC server. I'd rather do that than read the error's message text or register a typed model for each error code. The field's type changes from JsonRpc to the subclass, and so does the constructor call. I'll add a static Data helper that casts DeserializedErrorData to JsonElement so tests can call GetProperty directly. If an error has no data at all, that cast can fail. That's acceptable, because a test that asks for data expects some.

In Dispose, rpc.Dispose probably already closes the streams it was given, including the process's standard input base stream. Closing StandardInput again afterwards is then redundant and may fail on the disposed stream, so I'll drop that step and keep the wait-then-kill. The serial-device tests should pin down that customerDisplay.clear on /dev/ttyUSB99 fails with 20102 and that its data carries comPort "/dev/ttyUSB99".